When an Sgln is written out as a GS1 element string, the extension is prefixed with "414", which is the application identifier of the GLN itself, so the output cannot be parsed correctly. When the GLN is built from a company prefix and location reference that are too short, it throws instead of returning an error. Both should be fixed.

When the string is built, the code appends the numeric value of glnId and then Gln13. If Extension is non-empty, it appends the literal "414" and then the extension. The extension belongs under its own application identifier, which is 254, not 414. Rather than hardcode another literal, I cast ApplicationIdentifier.Glnx to int, the same way glnId is cast just above. This probably resolves to 254, but I still need to check the enum value. I also update the comment to say 254. A test should confirm that an Sgln with an extension produces "414" + gln13 + "254" + extension, and that one without an extension produces no suffix.

In the parse path, the code joins companyPrefix and location and calls Substring(0, 12). When CheckLengths is off, the combined string can be shorter than 12 characters, and Substring then throws ArgumentOutOfRangeException. The method already returns (false, FormatException) for the prefix-length failure, so I follow that pattern and add an explicit length check that returns a FormatException. Input longer than 12 digits is still truncated, as before. Tests should cover a combined length of 11, which fails without throwing, and exactly 12, which succeeds.